Across the client forms, many files carry `using` directives for namespaces they never reference. One example is the order detail form, `FormOrderDetail`. The clutter hides which namespaces each form actually depends on, produces IDE warnings, and makes dependency cleanup harder. Each file should import only what it actually uses, and behaviour must stay unchanged.

In `FormOrderDetail`, several imports appear unused: `Assemblies.Server.Helpers`, `Constants`, `Forms.Base`, `Properties`, `Reports`, `WebReferenceWork` and `XmlClasses`. The class derives from `FormBase`, yet `Forms.Base` looks unneeded here. That is probably because `FormBase` resolves through an enclosing namespace, but I still need to confirm it. The same kind of cruft shows up in many other forms and helpers, so I'm sweeping them together rather than fixing one file at a time.

I'm removing only the directives instead of reorganising or sorting them. That keeps the change mechanical and easy to review. The real risk is an import that is used only indirectly: an extension method, an attribute, a type named in the designer partial, or a resource class from `Properties` used in the other half of a partial class. Because a using directive covers only the file it's in, I'll check each file's own references carefully. The test is simple: the solution builds cleanly with no new errors, and the forms behave as before.